In the predefined heating/cooling function, the shared room temperature inputs item only links temperature signals. There is no way to enter a correction for a sensor that reads consistently high or low. Installers need to set an offset that is added to the measured room temperature. It should be editable alongside the linked inputs, limited to a sensible range of about ±10 degrees, and shown in the installation's temperature unit. Without it, a miscalibrated or badly placed sensor makes the function control against the wrong temperature, and nothing in the configuration can fix that.

Today the temperature inputs item comes from FnBase.GetFunctionItemBase_Signals. It is registered under FItems.Shared_TemperatureInputs with index 4 and family FunctionItem__Signals__TeperatureInputs. It takes input direction, up to 50 signals, and filters on SignalModalities.In_Real_Analogue_Temp. That helper produces a plain signal-linking item. It carries the link filter and nothing else, so there is nowhere to hold a numeric setting such as an offset. The SharedTemperatureInputs accessor also casts to FunctionItemSignal, so callers only ever see linked signals.

To add an offset, the item has to become one that owns a value range. The same file already builds an item by hand when it needs more than the helper offers. The auxiliary temperature signal is created as a FunctionItemSignalTemperatureSystem, and its family and SignalsToFilter are set in an object initializer, with AddRootModality called afterwards. I follow that pattern here with FunctionItemSignalWithFourDoubleRange. I keep index 4, the same key, the same family, input direction, a maximum of 50 signals and the In_Real_Analogue_Temp root modality, so the linking behaviour stays as it is. I also set FunctionId to _function.UId, as the auxiliary item does. The offset can be fractional, so a double range suits it better than an integer one. The comment records that RangeOne carries the offset. The label is ModelLabels.OffsetValueDegrees, the bounds are -10 to 10, and the unit is FnBase.CurInstallation.Document.TemperatureMeasureUnit, so the value displays in whatever unit the installation uses.

One detail I have to set by hand is MinNumOfSignals. I set it to 0, but I don't know what the helper used as its minimum. I need to check GetFunctionItemBase_Signals. If it required at least one signal, this quietly relaxes validation, and I would rather match the old value on purpose. The bounds also need a thought. They are fixed at ±10 in the document's unit, so in Fahrenheit the allowed correction is narrower in real terms than in Celsius. That is probably acceptable for an offset, but it should be a conscious choice.

The accessor SharedTemperatureInputs changes to return FunctionItemSignalWithFourDoubleRange so that consumers can reach the range. I expect that type to derive from FunctionItemSignal, so existing callers that only read linked signals keep working. That still needs confirming. The offset also has to reach whatever generates the device configuration, probably through the range's parameter system name, and I should check how other double-range items name theirs. Existing saved projects are another concern. They hold a plain signal item under this key, so I need to look at how loading handles an item whose stored type differs from the newly constructed one, and make sure the offset takes a sensible default rather than breaking the load.

I also need to check the localization entry for OffsetValueDegrees. Any UI page that edits this function's items probably needs a field for the new range. The wizard or editor for this function may have assumed a signal-only item here.

A test should build the function and assert several things. The item under Shared_TemperatureInputs is a FunctionItemSignalWithFourDoubleRange, and SharedTemperatureInputs returns it non-null. The family is unchanged. The filter keeps input direction, a maximum of 50 and the In_Real_Analogue_Temp modality. RangeOne's limits are -10 and 10, and its unit follows the document's temperature unit. A round trip through save and load should keep a non-zero offset, and loading a project saved before this change should still succeed.